The sign helpers for loads and reactions do not return signs. They return the raw component, or the component times an offset, converted to Integer. Slanted forces therefore come out as 0, or as magnitudes other than ±1, and sign-based calculations go wrong. Every helper should return exactly -1, 0 or +1.

Today HSign and VSign return Line.XComp and Line.YComp, which are Doubles, implicitly converted to Integer. MHSign and MVSign return the component times the screen offset from baseMPoint. The comment already admits the result is not clamped to ±1. VB rounds on that conversion, so a small component of a slanted line becomes 0, and a larger product becomes an arbitrary integer. That is wrong for callers that only want a direction, and a big product could even overflow the Integer. I want Math.Sign applied to the value, rounded first with R3. Without the rounding, floating-point noise on a component that should be zero (a purely vertical or horizontal line) would give ±1 instead of 0. Rounding each result to an integer instead would keep the bug.

The same pattern exists in the PuntkrachtVerdeeld overrides and in Steunpunt's MHLSign and MVLSign, so I change those too. Steunpunt keeps its fallback from 0 to +1. Its comment should no longer credit that fallback to the Integer conversion. Tests should check a slanted component below one half and a large offset: each should give ±1. An exactly vertical line should give 0 for the horizontal sign.